The invalid-setting checks each refer to the unit type by a different enum name (NONE, IN, PMCIN in the external-failure check; others elsewhere), and these no longer line up with a single consistent UnitType. The checks should use the unified unit-type names so they compile and keep judging external-failure inputs the same way as before.

This check walks every failure pattern's valid external-failure entries. It skips entries whose type is UnitType.NONE. For UnitType.IN it compares the XCInContent "Function" value with AppConst.EvFuncExternalFailureInput. For UnitType.PMCIN it does the same through XPMCInContent, with a fixed "0" as the second key. Any other type leaves externalInput false and flags the pattern. The enum is being consolidated, and sibling checks are moving from names like 本体, TX_200, Single and VX3000 to UnitType.VX, and from Use.YES to Use.Use. So here NONE becomes None, IN becomes VX and PMCIN becomes PM. The lookup calls stay as they are, and I reword the comment so it names the new members.

I have to confirm that VX and PM really map to the old IN and PMCIN meanings, and that no other enum value now collides with them. Otherwise inputs that used to be flagged could silently pass. A test should pin three things: a None entry is skipped, VX and PM entries pass only when their Function is the external-failure input, and any other type is flagged. Other files probably still need the same rename and the Utility qualification.